Build numbers from the auto-update data are parsed into a 16-bit range, so any build number above 32767 makes the getters throw, and update checks fail once builds pass that limit. Also, setting a build number before any auto-update data has been loaded can crash. Build numbers should cover the full int range, and setting them should always work.

Both get_build_nbr and get_pending_install_build_nbr return int, yet they parse the stored string with Convert.ToInt16. The doc comment already admits the -32768..32767 limit. That is an arbitrary cap that doesn't match the return type, and build numbers will plausibly outgrow it. Switching to Convert.ToInt32 matches the declared return type without touching callers. Non-numeric or out-of-range strings still throw, and an unset value still returns 0. I'll update the comment to state the int range. Validating with TryParse and swallowing bad data would hide a corrupt file, so I'm keeping the throwing behavior.

The setters dereference autoUpdateProgramData with no check. The getters appear to guard against a null object, so that state is probably expected when no data file exists yet. In that case a set would throw a NullReferenceException. I'll lazily create a new AutoUpdateProgramData before assigning, then call save_autoupdate_data as before. Tests should cover a value like 40000 round-tripping through both getters, a set on a fresh instance with no loaded data, and the unset case still returning 0.